Editing a symptom (clsSintoma) through funUpdateMan does not change the existing record. It tells the stored procedure to do an INSERT, even though it also passes the record's id. Saving an edit should modify that symptom in place and should not create another row.

Today funUpdateMan builds the same parameter set as an insert: code, description, status, creating user, company id and @intID. The problem is that @varSentencia is set to "INSERT". The procedure probably branches on that value. So an "update" likely runs the insert path, and the id it was given does nothing useful. The fix is to send "UPDATE" for that parameter and keep the rest of the call as it is, including the tran == null branch that goes through SqlData.Scalar. I don't want to rework the parameter list. I still need to check that the stored procedure has an UPDATE branch that returns the id as a scalar.

The test already checks the right behaviour. It inserts Fiebre and Dolor, edits Fiebre's description and user, and asserts that funUpdateMan returns Fiebre's SIN_ID. Its comment, though, says the update sends INSERT with the id, which will no longer be true. I'll reword it to say only that the update changes that symptom and adds no other.